On the obligation statement page, the client list and email table are held in static fields, so every user and session shares one copy. When two users from different branches, or on different segments, use the page, one user's postbacks can work on clients that were loaded for the other. Each user's postbacks must see only the clients loaded for that user.

Right now dtClients, ds, EmailTbl and ClientTableEmail are static fields on the page class. That makes them live per application domain, not per request. On the first load the page fills dtClients and points ClientTableEmail at it. Any later load by another user overwrites that data for everyone. I'll make the fields instance fields. An instance is rebuilt on every request, though, so on postback the client table has to come back from somewhere. The first load already fills dtClients inside the !IsPostBack block. I'll store it in ViewState there and restore it early in Page_Load on postback, before SEBIFEE, and also set ClientTableEmail from it. I choose ViewState over Session because the data then belongs to the page instance, so two tabs don't collide. The cost is a bigger page payload.

When the session has expired, the code registers the SignOff script and then carries on. I'll return right after registering it so nothing runs without a user. If the ViewState entry is missing on postback, the fields are left as empty tables. I'll check that empty case still behaves. The tests should sign in as the users for branches 801 and 802 and for NSE-FO. They should confirm that one user's clients never show up in another user's postback, and that a user with no clients gets an empty result.